Several send-path problems in the main form need fixing together. Commands go to wall cells or control-map monitors that are still selected on a tab the user is not looking at. Queued commands go out on the port while an EEPROM download is running, and the queue can stall afterwards. Disconnecting or closing after a failed TCP connect tries to close a link that was never opened. A stray 0xF0 byte is read as a frame header. The wall-set buttons stay usable when disconnected or when the wall is locked. Commands should reach only the intended monitors, and the port should have a single user at a time.

TargetIDs sends to Set ID 0 when All Set is on. Otherwise it uses the selected cells in gvPanelConfig if IsWallMultSelected() holds. Failing that, it uses the control-map monitors if multiSelected > 1, and only then the tool-bar Set ID. Neither branch checks which page of tcVideoWall is visible. A multi-selection left behind on the hidden tab therefore overrides the tool-bar ID, and the user has no way to see why. I will gate the wall branch on tpVideoWall and the map branch on tpControlMap being the selected tab. The selections themselves stay intact, so switching back brings them into effect again. Clearing selections on every tab change would lose work, so I prefer the gate. The remote-key handler should also go through SendCmd rather than looping over TargetIDs itself, so that it follows the same rule.

SendNext dequeues whenever nothing is in flight, the queue is not empty and ckbConnect is checked. The EEPROM form's bwDownload talks to the same link and has its own wait loop. Interleaving queued frames with it corrupts both sides. I will add !fEeprom.bwDownload.IsBusy to the loop condition. That alone would leave items stuck: nothing calls SendNext when the download ends. So the timer tick, after its timeout handling, calls SendNext whenever curSend is null. That covers the end of a download and any other idle moment without needing a completion hook into the EEPROM form. The download's busy-wait loops also need to sleep a millisecond instead of spinning.

On disconnect and in Main_FormClosing, cTCP.Close() runs unconditionally. After a failed Connect there is no stream, and Close probably throws. I will keep a tcpOpen flag set from the Connect result and reset on disconnect, and close only when it is true. Asking cTCP whether it is connected would be an option, but I am not sure how it behaves with no stream, so the form keeps its own record. Serial already guards with SP.IsOpen.

In the receive parser, a byte starts a frame when it is not below 0xF0. An 0xF0 byte therefore starts a frame with DataMaxCnt of 1, which I do not expect any real answer to use. Treating it as noise (skipping when b <= 0xF0) keeps the parser in sync. 0xFF still selects the variable-length case.

While in the file, I will simplify CommandName to use ProtocolRow, so names come from one place. I still need to confirm that ProtocolRow gives a usable StrName for codes missing from the table, since the old loop fell back to the enum name. The enable routine will also cover bSetWallCfg and fVideoWallCfg.bWallSet. Both are enabled only when connected, the video wall is checked and the wall lock is off. The checkbox handlers in the config form probably need to re-run this logic when those boxes change, and that still needs checking.

Tests should pin down the target rule. With monitors multi-selected on the map tab, commands go to each monitor only while that tab is shown. Wall cells count only on the wall tab. Existing tests that select monitors must first switch tcVideoWall to index 1. A test should also show that a queued command waits during a download and is sent after it. Another should show that toggling Connect off after a failed TCP connect raises nothing.